The medicine service that reads medicines and refreshes them from the Dalilal Dwaa directory is hard to read because of misspelled and unclear local names. The loaded medicine is called "medician". Link-row locals are named after their types in PascalCase. The pruning step uses throwaway names such as newList, list, newList2 and list2, which say nothing about what they hold. I want these names to be correct and descriptive so the insert/update/prune logic is easier to follow and review. Behaviour, queries and results must stay exactly the same.

The file has three places that load a medicine. GetById loads a medicine, maps it to MedicineViewModel, and fills Companies with MedicineCompanyId values and Alternatives with mapped medicines. The refresh-by-id path loads a medicine and passes its Key to GetFromDalilalDwaa. UpdateFromDalilalDwaaCore finds a medicine by directory Key, then inserts or updates it, adds missing company and alternative links, and prunes links the directory no longer lists. All three hold the loaded entity in a local called "medician". That is a misspelling of medicine, and it reads badly next to the Medicine type and the Medicines set. I rename it to "medicine" everywhere in this file.

The per-link locals MedicineMedicineCompany and MedicineAlternative share their names with their entity types. This compiles, but when reading "new MedicineMedicineCompany { ... }" it is hard to tell type from variable at a glance. Changing them to camelCase (medicineMedicineCompany, medicineAlternative) fixes that. It also follows the usual C# convention for locals.

The pruning blocks need the most help. For companies, newList holds the MedicineCompanyIds whose Key appears in MedicineCompanieKeys, and list holds this medicine's link rows whose company is not in that set. I call them listedCompanyIds and droppedCompanyLinks. The alternatives block repeats the same pattern with newList2 and list2, which become listedAlternativeIds and droppedAlternativeLinks. The comment above the company prune names newList, so it has to be updated to say listedCompanyIds, or it will point at a variable that no longer exists. The alternatives comment names no local, so it stays as it is.

I could also fix the other odd names here, such as mangerId, MedicineCompanieKeys, the "Dalilal Dwaa" method names, or the exception messages. I leave them alone. MedicineCompanieKeys and GetFromDalilalDwaa belong to the model and the helper, and mangerId is a parameter. Renaming them would spread into other files and probably into callers, which turns a local readability change into an API change. Exception texts such as "Medicine Not Found" may be matched or shown elsewhere, so they also stay. Scope is limited to locals inside these methods. The helper that scrapes the directory page has the same kind of problem (detals, dives, dives1, dives2, result), so I make the same sort of local renames there for consistency.

No edge cases change, because every expression keeps its meaning. The empty-keys behaviour stays: if MedicineCompanieKeys is empty, listedCompanyIds is empty and every company link of this medicine is removed. Null or empty alternative keys still skip both adding and pruning. The recursive UpdateFromDalilalDwaaCore call for missing alternatives is untouched. I need to confirm that the lambdas inside the renamed queries, which reuse "s" in a nested Select, are not affected. They are not, because only outer locals change. I also need to make sure no new name shadows anything else in scope, such as a field called medicine.

For tests, nothing new in behaviour needs pinning. The existing behaviour should be covered, and it should still pass after the rename. Refreshing a medicine whose Key is new should insert it and return it with its company ids. Refreshing it again should create no duplicate link rows. Dropping a company key from the directory model should remove only that link, and an empty company key list should remove all of them. Listing an alternative key that cannot be fetched should leave no link for it. A clean build plus these cases is enough to trust a rename-only change.